The XML wrapper tests only cover documents built from scratch through the wrapper interfaces and read back from a stream. Nothing checks the more common path: taking an existing System.Xml document, wrapping its nodes, navigating and editing them, and having the edits land in the underlying DOM. The suite also has overlapping tests that each check a small piece. I want one test that loads real XML, wraps its root, walks children, attributes and CDATA, inserts and removes elements, and checks both the underlying document's markup and the string utility's output.

The current file has two facts. The first builds a Settings document entirely through `IXmlDocument`/`IXmlElement`, serializes it with `XmlUtility.CreateStreamFromXmlDoc`, loads it into a second `XmlDocumentImpl`, and asserts on names, child count, the CDATA node and `NextSibling`. The second loads a tiny document and checks that `XmlUtility.XmlToString` contains the element and a newline. Both stay inside the wrapper world, so a wrapper that fails to forward an edit to the real `XmlNode` would pass, as long as the wrapper's own reading is consistent.

I'll start from a plain `System.Xml.XmlDocument` loaded with the same Settings/Profile markup, including the `a<b` CDATA, and wrap its `DocumentElement` with `XmlNodeTypeHelper.Wrap`. The read assertions carry over: two children, `SelectNodes("Profile")` yielding smtp1 and smtp2, the first grandchild being a CDATA node with value `a<b`, and `LastChild.NextSibling` being null. I add a lookup through `Attributes.GetNamedItem("Name")` on the last child, so the attribute collection wrapper is covered and not only `GetAttribute`. I drop the `IsAssignableFrom<IXmlCDataSection>` check; the node type and value are what callers rely on.

Then I edit through the wrappers. The new element has to come from `root.OwnerDocument.CreateElement`. That only works if `OwnerDocument` wraps the same underlying document, because otherwise `InsertAfter` would get a node from a foreign document and fail. I insert smtp3 after `root.FirstChild` and then remove `root.LastChild`. That order places smtp3 between the two originals and then drops smtp2. It exercises positional insertion and confirms `LastChild` reflects the change just made.

The key assertion is on `xml.OuterXml` of the raw document, not on anything the wrappers report. The expected string keeps the CDATA section intact and writes the new empty element the way System.Xml does, with a space before `/>`. Finally I pass `root.OwnerDocument` to `XmlUtility.XmlToString` and check it contains the smtp3 element. This folds the separate string test into this one. The newline check goes with it, so indentation is no longer pinned in this file. I accept that in exchange for one broader fact. The `System.IO` import is no longer needed, and `System.Xml` is.

This matches consolidation elsewhere in the suite. The crypto tests merge encryption with a saved public-only key, and the weak event tests lose cases. Nothing in production code needs to change for this. If the wrapper's `OwnerDocument`, `InsertAfter` or `RemoveChild` turn out not to forward to the inner node, the test should expose that through the `OuterXml` comparison. In that case I'd look at the wrapper implementation, not loosen the assertion.